Validation and business-rule failures across the services and controllers are thrown as a `JaldaTec` exception. The name is unclear and says nothing about what it means, so readers and callers cannot tell it is the project's user-facing validation error. These failures should be raised with the standard `CustomException` type instead, and every message the user sees should stay exactly the same.

In this tax-year service, three checks throw `JaldaTec`. The first fires when `dtFrom` is greater than `dtTo`. The second fires when a count query against the tax slabs, or against `CUST_TAX_RATE_FOR_SP`, returns more than zero before a delete. The third is in `CheckForAlreadyOnYear`, which fires when the duplicate-year query returns any row. The conditions are fine. The only trouble is the exception type. The same pattern is repeated in the report services, the ILAS services and the ILAS controllers. So I'm swapping the type everywhere rather than wrapping or aliasing `JaldaTec`. An alias would leave two names for one concept. I'm also not adding a new subclass per area, since these checks all carry the same meaning.

I leave the conditions and the message text untouched. That includes the odd wording "Already Exits", because the UI may show these strings or match on them. Some doc comments mention `JaldaTec` by name, for example the note that an unparsed date throws on `.Value` rather than raising the validation exception. Those comments need the new name too.

Still to check:
- whether `JaldaTec` is caught by type anywhere, such as in a filter or middleware, since those handlers must catch `CustomException` instead;
- whether `CustomException` exists with a string constructor;
- whether `JaldaTec` can be deleted once nothing references it.

A test should assert that, for example, a reversed date range raises `CustomException` with the unchanged message.